When the transport controller maps a device's WLAN security mode into the WLAN configuration, the network authentication it sets does not fit the intended scheme. PSK modes should carry no authentication method, and EAP modes should default to TTLS with MSCHAPv2. Otherwise the generated configuration describes authentication incorrectly.

The switch over eWlanSec folds WPA_PSK and WPA2_PSK into eWlanSecurity.WPA2_PSK and sets NetAuthent to AUTH_OPEN. It folds WPA_EAP and WPA2_EAP into WPA2_EAP and sets NetAuthent to AUTH_EAP. Both cases also clear the EAP fields, and the PSK case clears the key as well. The eNetAuthent values in use are generic markers rather than real authentication methods. For PSK there is no separate authentication method, so I set NONE. For EAP the field should name a concrete inner method, and I use TTLS_MSCHAPV2 as the default, which is probably the common enterprise setup.

The enum probably gains NONE and TTLS_MSCHAPV2, and AUTH_OPEN and AUTH_EAP probably go away. I still need to check whoever reads or serialises NetAuthent, and any UI that shows or edits it, so they accept the new values. A test should map each of the four modes and assert both WlanSecurity and NetAuthent.